Rehashing a job in the V4 upgrade checker always stamps the job back to version 4.0, even when the job already carries a later version. When 105 later opens that job, it upgrades it again from 4.0, which is wrong. Rehash should restamp the hashcodes and save, but leave a job that is already past 4.0 at its own version.

Today the rehash path builds a VersionUpdater4_0 from the TableAdapterFactory, calls Initialise on the job definition and then Process, and saves afterwards. Process leaves the job at the updater's version, 4.0, whatever version it carried before. The test pins this down by asserting that the saved version equals XML_JOB_DEF_VERSION_4_0_VAL. 105 upgrades a job starting from the version it carries, so a job that was already newer gets upgraded a second time. I could avoid running the 4.0 updater on newer jobs at all, but rehash needs Process to restamp the hashcodes. So I read jobDefinition.Version before Initialise. After Process, if that value parses as a decimal using invariant culture and is greater than upgrade.Version, I write it back. A version that does not parse, or one at or below 4.0, still ends up at 4.0 as it does now. That keeps older jobs on the upgrade path they already have.

The test needs a new name and a new assertion. It records the version before the rehash and checks that the saved version equals it. It also asserts that this recorded version is not 4.0, because otherwise the test would pass without exercising the case. The existing hash checks stay as they are: same count, no overlap with the old hashes, and all distinct.